The client for the Mac update-checker web service only offers blocking calls today. Asking whether an update is available, or fetching the download information for one, stalls the caller until the server answers, which freezes whatever UI starts the check. I want both operations usable in the standard .NET event-based asynchronous style: start the call, get a completion event, and read a strongly typed result (the update-present result or the download-information result). Errors and cancellation should come back through the completion event, the same way the other web service clients in this project behave.

The update-checker proxy namespace holds the service's data contracts, such as the result classes and the `UserValue[] UserValues` array. Nothing in it carries the result of an asynchronous call back to a caller. The event-based pattern needs one delegate type and one completion-args type for each operation. Without them the proxy cannot raise a typed "completed" event for `IsUpdateAvailable` or `DownloadUpdate`.

I am adding them in the same form the web services tooling emits. Each args class derives from `System.ComponentModel.AsyncCompletedEventArgs`, keeps the raw `object[] results`, and exposes a `Result` property that calls `RaiseExceptionIfNecessary()` before casting `results[0]` to `MacClientUpdatePresentResult` or `MacClientDownloadInformationResult`. The classes and delegates carry the same `GeneratedCodeAttribute` version as the rest of the proxy, and the classes also get the `DebuggerStepThrough` and `DesignerCategory` attributes. That keeps the file consistent and regenerable. I prefer this over wrapping the synchronous calls in my own thread or task, because the base `SoapHttpClientProtocol` already supports `InvokeAsync` with a `SendOrPostCallback`. It also marshals completion back to the captured synchronization context, which is what a UI caller wants.

These types are only half of the work. The proxy class itself probably still needs the async methods, the `SendOrPostCallback` fields, the completion events and the `OnOperationCompleted` handlers that build these args. I also need to check that `CancelAsync` is exposed. The main edge cases are these: on cancellation, reading `Result` throws `InvalidOperationException`; on a server or transport failure, reading `Result` rethrows with the error wrapped. A test against the stub service at `UpdateCheckerUrl`, which offers version 9.0, should check that an async update check completes with no error and reports the update. It should also check that the async download call returns usable download information, and that a cancelled call reports `Cancelled` and throws on `Result`.